In PVPExit, the code that sets up the exit panel stores the CSMainCamera lookup and the UI camera lookup in locals named `component` and `component2`. Those names hide what each one holds and make the canvas wiring hard to follow. The names should say what they are, with no change in behaviour.

The setup method parents the exit panel to `Camera.mainCamera` and places it at `vPosOnCamera`. It then gets the `CSMainCamera` from the main camera's GameObject and reads the `Camera` off its `TrUICamera`. That camera becomes `canvas.worldCamera`. Because the two locals are named `component` and `component2`, a reader has to trace both lookups to learn that the canvas renders through the UI camera. I'll rename them `mainCamera` and `uiCamera`. That matches the comment already next to the assignment, so the code and the comment say the same thing.

This is a rename only. The lookup order, the null behaviour and the assignment all stay as they are. If `CSMainCamera` is missing, the code still fails the same way the comment warns. I'm deliberately not adding a null guard here, because that would change runtime behaviour and belongs in a separate decision. No other code needs to change, and no test is needed beyond confirming the exit panel still renders through the UI camera.